NPCs spawned by the level test helper come up with no default behaviour, unlike NPCs in a real level. Tests that depend on how NPCs act therefore do not show what a player would see. I want these NPCs to get the standard default-for-all behaviour. I also want to learn how a placed trap works from start to end. The player stands near it, uses it with E, and a visitor walks onto it. Only then can a proper assertion test be written.

The spawn helper builds an NpcSpawnerData with only the first path and a position, creates the spawner through SpawnerController.CreateNpcSpawner and zeroes its SpawnArea. It never sets DefaultBehaviour, so the field keeps whatever default the data class has. That is probably empty, which would leave the NPC with no behaviour tree at all. I set it to BehaviourController.TreeBehE.DefaultForAllBeh.ToString() inside the helper rather than in each test, so every spawned NPC behaves the same way. I need to check that existing tests still pass once NPCs actually run a behaviour.

I don't yet know the trap flow well enough to assert on it, so first I write a probe that appends to a log file. The probe creates a Trap object at (6,0), marks it as equipment and calls UpdatePlayerItemData. It then runs frames and logs CanBeUsed, IsPlayerInRange and RequiredItemStatus, presses E and logs IsUsed. The victim spawns far away at x=150, so it should not die from the trap's first use. I check that. Then I send the victim to the trap with SetNpcTarget and GoToDynamicTarget and run at most 200 frames, stopping early on death. I log death, the covered status, the victim's position and whether the player died, which tells me if the player gets caught too. The later real test should pin down that the trap can be used in range and kills the visitor who reaches it, and that the player is unharmed.